The XML doc comments on `MemberResult<TState>` are full of cross-references into internal spec and planning documents, such as "SP07 §4, §5", "`Section116` §3", "SP 06 §3.16", "§7.1.1 parity point" and "§6.1–§6.3". Readers of the API docs and IntelliSense have no access to those documents, so the markers are noise, and they go stale whenever the documents are renumbered. The comments should describe what each member holds in plain terms, without section numbers, while keeping their technical content. The sibling types in the `ZalroNo.Section.Member` namespace should get the same cleanup so the namespace reads consistently.

The summary on `MemberResult<TState>` describes what a checked span bundles: the stations, the per-stage diagrams, the self-weight, the total weight, the ageing, the per-stage section arrays, the named-age series, the frequent-SLS series and the final deflections. The description itself is useful. The trouble is that it is interleaved with references like "(SP07 §4, §5)", "`Section116` §3", "SP 06 §3.15 / SP 08 §6" and "SP 06 §3.16", and with a typeparam note calling the state "the §3 section-state type" at "the §7.1.1 parity point (`Section116` §11.2)". The property comments carry more of the same: "(§6.1–§6.3)" on `Stages`, "validated against §1" on `Topping`, "(§5, SP 03 §6.3)" on `NamedAges`, and "SP 06 §3.16" on `Frequent`.

These markers point into documents that someone reading the docs from the assembly cannot see. The numbering also drifts over time, so the markers mislead more than they inform. I want each comment to stand on its own.

I could replace the references with links or a glossary, but there is nothing stable to link to, so the right move is to delete the markers and repair the grammar around them. Where a reference was part of a phrase, I rephrase. "validated against §1" becomes simply "validated". "the §7.1.1 parity point (`Section116` §11.2)" becomes "the parity point". The `FrequentDeflection` parenthetical needs the same care: once "SP 06 §3.16:" goes, the colon has to attach directly to `FrequentDeflection`, and the detail after it must survive intact. That detail is one panel disabled, ψ₁ = 0.3, and LL at the frequent modulus.

I need to watch what stays. The ages (28, 365), the 0.85 × `Etas.Ctx.Ec_child` factor, and the backticked identifiers such as `SelfWeight`, `JointGrout`, `Topping`, `Deflection`, `ToppingSchedule.PerMember(Basis)` and `Etas.Ctx.ages` are real content and must not be touched. Nothing here is code: the record signature, its parameters and its property initializers stay exactly as they are, so behaviour and the public surface are unchanged. The XML must stay well-formed, meaning no stray ampersands and balanced tags, or the doc build will emit warnings.

The same cleanup belongs in the neighbouring files of this namespace: `SectionResult<TState>`, `SectionInput<TState>`, `DesignAction` and `InheritedState<TState>`. Those carry D-numbers, phase tags, version markers like "2.8.0-7..12", and mentions of "mainability §D&B" and "RunnerDebts.md". One exception is "Std 373 §4.2.4 / 10e §4.2 cl.7" in `DesignAction`. That cites an external design standard a reader can actually look up, so it should stay, and only the internal "the §6 debt" should go.

Since only comments change, there is no behaviour for a test to pin down. The build should pass with no new XML-doc warnings. If the team wants a guard, a cheap one is a search over this namespace's doc comments for leftover "§" followed by an internal document tag. It would have to allow the external standard citation.